In the mission built here, the ship that heads for the shield charger by the corvette does not slow down as it gets near. It should ease off its speed close to the charger, so it can approach and dock instead of passing or ramming it. That makes the charging step behave as intended.

The mission setup makes the ShieldCharger as a 60-unit cube at (0, 0, 200) in loc1. It gives the charger a Beam child that starts inactive and stores the charger in m.shieldCharger. Nothing on that object tells an approaching ship to slow down, so a ship steering toward it keeps its full speed all the way in. The project already has a SlowNearObject component, and I will reuse it rather than write speed handling into ShieldCharger or the ship AI.

I attach SlowNearObject to the charger's own game object and point its target at the charger's transform, so the slowing zone sits exactly where the charger is. It also keeps its place if the charger is later moved or scaled. I should check how SlowNearObject picks the ship it acts on and whether it expects a trigger collider; the cube probably already carries one. A test should confirm that, after the mission loads, the charger carries SlowNearObject with its target set to the charger itself.